The player's current stage counter is exposed as `stagLoaiPhine` on both the player and the bot classes. It is an odd, hard-to-read name that says nothing clear about what it holds. It gets read all over the gameplay code: hazard spawning (barricades, oil spots, bombs), item rarity rolls, enemy car spawning, and every score multiplier. Anyone tuning difficulty has to work out what this field means before touching any of those formulas. Rename it to plain `stage` everywhere it is declared or used. The game's behaviour must stay exactly the same.

Right now the manager in this file reads `player.stagLoaiPhine` to gate and pace hazards. Barricades start at stage 4 or above, and the gap between them shrinks by 10 per stage past 4, clamped to 0–400. Oil spots start at stage 10, and the gap shrinks by 50 per stage past 12. Bombs start at stage 20. Their count is `(int)((stage - 6) * 0.2f) + 1` clamped to 1–5, and their gap shrinks by 20 per stage past 8. The item roll copies `NguoiChoi.instance.stagLoaiPhine` into a local variable of the same name and scales the CucVang, KimCuong and HongNgoc thresholds by 0.3, 1.0 and 3.0 per stage. The logic is fine. The only problem is the identifier, which obscures what every one of these formulas depends on.

The property is declared on `NguoiChoi` and `NguoiChoiBot`, each backed by a `MaHoaInt` field `_stagLoaiPhine`. So the fix is a straight rename of the public property to `stage` and the backing field to `_stage`, in both classes, plus every call site. I could leave the old name as a forwarding alias to cut churn, but that keeps the confusing name alive and doubles the surface. The backing `MaHoaInt` field is `[HideInInspector]`, and it is reset with `new MaHoaInt()` during initialization. That makes serialized-data breakage unlikely, though I should confirm no scene or prefab data refers to the old field name. In this file, the local copy inside the item roll should become `stage` as well, so the local and the property keep the same name.

The risk in a rename like this is a name collision or a missed reference. `XeDichQuanLy.SetXeDich` already declares a local `int stage` and assigns it from the property. After the rename that becomes `int stage = NguoiChoi.instance.stage;`, which compiles fine because the right side is a member access. Inside `NguoiChoi` and `NguoiChoiBot`, bare `stage` will now resolve to the property. I need to check that no method there already has a local or parameter called `stage` that would shadow it. The comments in `NguoiChoiBot.GetStageWeight` mention the old name and should be reworded to match. The nearby `stageWeight`, `prevStageWeight` and `GetStageWeight` names are untouched and now read consistently. There are other files that reference the property as well, so I'll do a project-wide search for `stagLoaiPhine` and make sure nothing is left, including any UI, save or reflection code.

Every formula stays arithmetically identical: the same thresholds, clamps and multipliers, only reading a differently named property. No ranges or comparisons change, so edge behaviour at stages 4, 10, 12, 20 and 44 is preserved. The same goes for the bomb clamp and the rarity caps of 5, 15 and 30.

For tests, the build compiling is the main guard. Beyond that, a test should fix a given stage value and check that the outputs match the old behaviour. For example, stage 20 should give 3 bombs. The hazard gap formulas and the point multiplier `1 + stage * stageWeight` should return the same numbers for a few stages, such as 0, 4, 12, 20 and 44, on both the player and the bot.